If a button is deactivated while its cooldown countdown is running, the countdown halts and the button stays non-interactable with its cooldown visual stuck. The cooldown should always finish and restore the button once it is shown again.

Right now the cooldown helper starts the CoolDown coroutine with button.StartCoroutine, so it is tied to the button's own MonoBehaviour. Unity stops coroutines on a MonoBehaviour when its GameObject is deactivated. The countdown then never reaches the end where it calls SetInteractability(true) and turns the visual off. Re-enabling does not restart it, so the button is left permanently disabled. The existing comment already admits this.

I'll run the coroutine on a lazily created, hidden runner. It will be a private MonoBehaviour on its own GameObject, marked DontDestroyOnLoad, so it survives both button deactivation and scene loads. Because the countdown can now outlive the visual, the end of CoolDown needs a null check on visual before calling SetActive(false). The button could also be destroyed mid-countdown, and the loop body and the SetInteractability call on b probably need the same look. A test should deactivate a button partway through, wait past the duration, reactivate it, and assert that it is interactable and the visual is hidden.